Every Excel export in the app works out the workbook save format from the chosen file's extension with its own copy of the same logic. These copies can drift apart, so one export might save an .xlsx file in a different format from another. Every export should pick the save format the same way, from one definition.

Today each export builds an XlFileFormat inline before calling SaveAs. It starts from xlWorkbookNormal and lower-cases the extension with Path.GetExtension and ToLowerInvariant. It then switches to xlOpenXMLWorkbook for ".xlsx" and to xlOpenXMLWorkbookMacroEnabled for ".xlsm". Every other extension, including ".xls", a missing extension, or an odd one, falls through to the legacy normal format. The same block appears in several forms with small differences in style: some use the Excel alias, one uses braces, and they use different dialog variables. I'll move it into one static helper on GeneralClass that takes the file name and returns the format. Each SaveAs call then passes GeneralClass.ExcelFormat(fileName) directly.

The mapping must stay exactly the same, including the case-insensitive comparison and the fallback. Any form I miss will keep the old inline block, so I should search the project for any remaining copies. The comments above several calls describe the fallback and should still be accurate after the move. A unit test of the helper should cover ".xlsx", ".XLSX", ".xlsm", ".xls", no extension, and an unknown extension, and confirm the last three fall back to xlWorkbookNormal.